The WOS-3000 return-path AGC on/off boxes write the wrong value. The device expects 0 for on and 1 for off, but the SET sends the chosen index plus one. Each box should write the value the device expects, so that toggling AGC actually takes effect.

Today both AGC handlers call setONOFFValue with the text box's Tag as the index. textBoxAGC2 uses myRetReceiverVars.vartaginfos[28 + varIndex], and the other handler uses myProRetReceiverVars.vartaginfos1[varIndex]. setONOFFValue goes through setChoice, which always writes choice.ch1 + 1. That matches the usual convention of 1 for off and 2 for on, but not these AGC objects, which count from 0.

Rather than special-casing the OID inside setChoice, I am giving setONOFFValue an overload that takes a beginOffset and threading that offset into setChoice. The existing overload and setONOFFValueTable keep passing 1, so every other caller behaves as before. These two AGC call sites then pass 0. The Tag unboxing still needs a boxed int and is left as it is. A test should check that picking the first item writes 0 and the second writes 1 to the AGC OIDs, while another on/off box still writes 1 and 2.